Looking up or registering the class loader for an assembly goes through the assembly-to-class-loader mapping with C# indexer syntax. With the mapping's type as it now stands, that indexer access does not work, so these helpers need to read entries another way. Lookup, fallback to the default loader, and re-registration should behave exactly as before.

Three places read __assemblyToClassLoaderMapping with bracket indexing: __getClassLoader, __getNonNullClassLoader, and the registration path that checks for an existing entry before calling Remove and then Add. Registration relies on a missing key reading as null, and __getClassLoader falls back to the default loader when the lookup yields null. The type of __assemblyToClassLoaderMapping is probably declared so that C# no longer resolves its indexer, for example as a Java-style or wrapper type that only exposes the accessor method. Elsewhere the code already calls Remove and Add by name, so calling get_Item explicitly fits the existing style and keeps the same semantics. The alternatives would be changing the field's declared type or casting at each site, and both touch more than these reads.

get_Item has to keep returning null for a missing assembly rather than throwing, because both the fallback and the registration check depend on that. I still need to look for other indexer uses of this mapping across the project. A test should cover three cases: an unregistered assembly gets the default loader, re-registering an assembly replaces its loader, and __getNonNullClassLoader returns the registered loader.